Searching by vehicle number also returns files whose date part happens to contain the typed digits. For example, "1201" finds a file dated 20231201 for a different vehicle. Vehicle search should match only the vehicle number, not the date. A second click on the search button while a search is still running should not break or duplicate the search.

When rb_CarSel is checked, the file mask is built as "*" + _StrTxTBox + "*.TXT". File names look like date-vehicle, for example 20231201-11AB1201, so the text can match anywhere, including the date before the dash. Anchoring the mask as "*-*" + text + "*.TXT" forces the match to fall after a dash, which means in the vehicle part. I prefer this to filtering the names after listing them, because it stays a single pattern in the existing place. The day and month-all choices keep "*.TXT". One edge case needs a look: if the vehicle part itself contains another dash, the match is still fine.

tsb_FileSearch_Click copies the text and later starts btWorker. A click that arrives while the worker is busy, whether from the opening load or an earlier search, would make RunWorkerAsync throw. So I return early when btWorker.IsBusy is set, before copying the text. The test should create two drives on 2023-12-01, 11AB1201 and 22CD8888, search "1201" with two quick clicks, and expect exactly one row, 20231201-11AB1201.